Several game tests check server actions only from inside the completion callback. If the callback is never called, or if the request code catches what the assertion throws, the test still passes. Some calls, such as the claim-code request in the result tests, do not check their outcome at all. Game commands sent to the host are not checked either, so a mistyped or failing "call" goes unnoticed. I want every action, claim and command in these tests to fail loudly when it does not succeed, and to name the API that failed, so the tests cannot pass by accident.

Today `Act` in the result tests passes `ok => Assert.True(ok)` straight to `ConnectAPI.RequestAPIAction`. The assertion only runs if the callback fires. I still need to check how `ConnectAPI` calls its callbacks, but if it wraps them in a try/catch, a failing assertion may be logged and swallowed rather than failing the test. The claim-code request in the team setup passes `d => { }`, so it asserts nothing. The tap on the chart's first note goes through `host.Command`, and its reply is thrown away. A typo in a method name or lane would only show up later, as a timeout that is hard to read.

My fix is to make each callback only record what it got. In `Act` that is a `bool? done` that starts as null. For the claim it is a `DataListItemReward` that starts as null. I then assert in the test body after the request returns, with `Assert.True(done, _api)` and `Assert.NotNull(claimed)`. Because xUnit's `Assert.True` takes a nullable bool, a callback that never ran fails the same way as one that reported false, and passing `_api` as the message says which endpoint failed. This relies on the test `ConnectAPI` calling back before it returns. That holds for the existing pattern `d => songs = d` elsewhere, so I expect it here too. For commands, I send them through a `Command` helper on the shared `GameTest` base instead of calling `host.Command` directly. I still need to confirm that this helper fails on a reply starting with "no " or "error", as the check in `RewardTests` does by hand today.

The same pattern applies to the lobby, play, theater, stage and reward tests, so it should be applied there as well. In the reward `Play` helper, the challenge flag needs to start as true when no challenge is given. A useful test of the fix is to point `Act` at a wrong API name and see the test fail with that name, where before it passed.